The mini-level test classes each keep private copies of the same setup helpers: building animation clips, building letter-sprite text labels, and, in the second class, making prefab templates, checking the host log for exceptions, and creating the tagged main camera. Some of these shadow helpers the shared test base already has. The copies can drift apart, and a fix to one is easily missed in the other. The tests should use one shared set of helpers so that every mini-level test builds its scene the same way, and the existing card and castle-box tests should keep passing.

Today MiniLevelTests2 defines its own Prefab (an instance counter plus a loaded "t9-prefab-" resource that gets the given components), NoExceptions (asserting no host log line starts with "Exception"), MainCamera (returning the Camera of a new object tagged "MainCamera"), Clip and Label. MiniLevelTests has its own identical Clip and Label. The World base already offers a MainCamera(float z = 0) that returns the GameObject, and probably Prefab and NoExceptions as well. The local versions hide those, so the same setup lives in several places.

I will move Clip and Label into World as protected static helpers, unchanged, and delete them from both test classes. I will also delete the local Prefab, NoExceptions and MainCamera from MiniLevelTests2 so its calls go to the base. I don't plan to keep a Camera-returning overload in World: its MainCamera already takes an optional z and returns the object. The two J22d tests that want the Camera component will call GetComponent<Camera>() on what it returns. With the default z of 0 the camera should sit at the origin. The old helper never moved it, so placement should stay the same, but I still need to check that World's version adds the Camera component and sets the tag the same way. Label now calls Prefab from inside World, so World must have a Prefab with the same signature. I need to confirm it exists and loads a distinct resource for each template, as the old counter did. NoExceptions also has to exist on World with the same meaning, or every test in MiniLevelTests2 that calls it stops compiling.

No new test is needed. The existing suites should compile against the base helpers and pass unchanged. In particular the J22d card and castle-box tests should still find a main camera tagged "MainCamera", and tests built with Label and Clip should behave as before in both classes.